The bag works only in part. Clicks from the bag window and the reels window never reach the game code, and neither do clicks from the item description's buttons (Hide, Use). Using goods and selling goods get no handling when the server answers. Players need to use consumables, sell goods and browse reels from the bag.

Today HxMain's UI dispatcher routes events by their EventNode to controllers such as HxPointGift, but it has no case for "Bag", "BagReel" or "DesInstruct". Those clicks fall through and nothing happens. The server-data dispatcher is in the same state: it handles U_GET_LEVEL_GIFT and similar codes but has no case for the use-goods and sell-goods answers. HxBagControl is gaining goods and reel handling, and HxDes is gaining a static event_in for its Hide and Use buttons. The use and sell codes (4202, 4203) are being defined in HxMessageCode. What is missing is the wiring.

I'll follow the existing else-if chain rather than build a registry. "Bag" and "BagReel" both go to HxBagControl.instance().event_in, since one controller owns both windows. "DesInstruct" goes to HxDes.event_in, which is static. U_USE_GOODS goes to D_UseGoods and U_SELL_GOODS to D_SellGoods. A test should drive the whole flow. It should use a purse through the pop-up with its count, check that gold and the stack update after the 4202 answer, and sell stones. It should also cover opening reels, closing the description, and closing the bag.